The SDK-level checks in the bitmap and drawable loading helpers compare against a bare 28 after casting the version to int. This makes the intent hard to read. The checks should use the named Android version codes, like the rest of the app is moving to, and behave exactly the same.

Both helpers currently cast Build.VERSION.SdkInt to int and compare it with 28. Bitmap loading decodes through ImageDecoder at API 28 and above, and below that it casts the ContextCompat drawable to BitmapDrawable. GetDrawable follows the same split. The number 28 means nothing unless the reader already knows it is Pie. The same cleanup is being made across the app: the checks for 23 and 21 become BuildVersionCodes.M and Lollipop, and raw HTTP status codes and layout constants get their names too. This file should match.

I am comparing the enum directly against BuildVersionCodes.P, not keeping the int cast against a named constant. That is the most direct form, and P has the value 28, so the >= boundary stays where it was. API 28 still takes the ImageDecoder path and 27 still takes the fallback. Nothing else in these methods changes, so a test only needs to confirm the branch taken at 27 and at 28 is the same as before.